Some local names in the universe manager are confusing. In the nearest-system search, the per-system position is called `best` even though it is only a candidate and not the best match. The offset broadcast on a system switch is called `universeOffset2`, as if a first version existed. In `SpawnComet`, the lander is held in a variable called `player`, and the comet's spawn point is called `offset`. The redundant casts on `Instantiate` results also add noise here and in the enemy spawner. I want these cleaned up so the code reads accurately, with no change to behaviour.

The nearest-system loop walks every constellation and every world system. For each one it adds the constellation position to the system's position and compares the squared distance to the player against `minMagnitude`. The sum is stored as `best`, which misleads: it is just the position of the system being tested. Renaming it `systemPosition` says what it is. Further down, the system switch loads the new scene additively, then broadcasts "UniverseOffset" with the old position minus the new system's position, divided by `scaleFactor`. That local is `universeOffset2`, and I find no first one in the lines I'm touching, so plain `universeOffset` fits. The math and the message name stay exactly the same.

In `SpawnComet`, the variable holds `GameManager.Instance.lander`, typed `LanderControl`, so `lander` matches its source. The vector called `offset` ends up as an absolute world position: the lander's position, 50 units back along its up vector, then 30 to 50 units sideways to a random side, with z forced to 5. Calling it `spawnPosition` matches the enemy spawner's naming. The `(GameObject)` cast on `Instantiate(cometPrefab)`, and the `as GameObject` in the spawner, are probably redundant because the generic `Instantiate` overload returns the prefab's type. I need to check that `cometPrefab` and the spawner's `prefabs` array are declared as `GameObject`. If either is a plain `Object`, dropping the cast won't compile, and I would keep it or retype the field instead.

I'm keeping this to local renames and not restructuring. Pulling the system-position sum into a helper is tempting, since it appears in both the search and the offset. But that would widen a cosmetic cleanup. There's nothing new to unit-test. A compile check plus a quick play session that switches systems and spawns a comet should confirm that the offsets and spawn positions are unchanged.